The tests add OnlinePlatformComponent and AuthenticationComponent to the world by hand, so they never exercise how the game actually brings them up. The Gaia test also has to register Gaia's init callback itself. The tests should use the world's own platform and authentication, and should check that Gaia starts on its own once the platform gets its datacenter.

Today the Gaia test adds OnlinePlatformComponent and AuthenticationComponent to world.WorldComponents. It awaits platform.InitializeAsync and then registers EngineOnlineDll.OnGaiaInit through atlas.Gaia.RegisterGaiaInitCallback, which imitates what EngineOnlineDll.RegisterAtlasCallbacks does. So the test never proves that the real start wires Gaia's listener. The world now provides the platform and authentication through world.GetOnlinePlatform() and world.GetAuthentication(). I'll fetch both that way and drop the manual registration. I'll also move the InitializeAsync await to after the auth.OnUpdate check, where DeviceId is still incomplete, and after GaiaIsInitialized has been reset to false.

That order makes the test pin down the real behaviour: initializing the platform alone flips GaiaIsInitialized to true, and Gaia's datacenter matches server.Datacenter. The inventory and market tests get the same change to GetAuthentication(). In the market tests, StartMarketProfile, which added the client components by hand, is probably redundant now and StartProfile can replace it. I still need to check that the market tests pass without those extra components.